The period-type enumeration is a mess of prefixes. Code across the solution refers to the same idea under different names: ptMonth, acMonth, MONTHLY, ptUndef, ptNone, acNone. Callers can't tell which member to use, and readers can't tell whether two names mean the same period. I want one consistent, readable set of member names, and every user of the enum moved onto it, with behaviour left the same.

In this report-moving code, EPeriodType appears in two places. The copy-period dialog opens on the first of the current month with EPeriodType.ptMonth. The restore loop starts pertype at EPeriodType.ptUndef, and it skips the packet step unless formcode > 0, perdate is after the default DateTime, and pertype is not ptUndef. Other files use acMonth, MONTHLY, ptNone and acNone, so it looks like several aliases have piled up on one enum. The plan is to settle on plain names (Month, Quarter, HalfYear, Year, NineMonths, None) and collapse the "undefined" and "none" aliases into None.

For this file that means a straight rename: ptMonth becomes Month, and ptUndef becomes None in both the initializer and the guard. The risky part is the merge. I still need to check that ptUndef and ptNone had the same underlying value. If they didn't, the guard's meaning shifts whenever PERTYPE from the database equals the old "none" value. I also need to check that values stored as integers, and the casts elsewhere such as (int)EPeriodType.Quarter, still map to the same members. The other callers in the solution have to move to the new names at the same time. A test should check that a row with an undefined period type still skips the packet step but is still restored.